The zoom control for tabs, and several other places in the drawing and plotting code, write bare `Math` for rounding, logs, powers and square roots. With the project's own `Drareno.Util.Math` helpers in use, that name probably no longer clearly means the framework class, so the code fails to compile. These calls should unambiguously use the standard library, with zoom behaviour unchanged.

In this file, `Math` appears in four places. The `Scale` setter clamps the value between `Scaling.DefaultMinScale` and `Scaling.DefaultMaxScale`. `UpdateScale` maps the scale onto the slider with `Round(25 * Log(_scale) / Log(SQRT_2))`. The slider handler turns the track position back into a scale with `Pow(SQRT_2, value / 25.0)`. `SQRT_2` is set up with `Sqrt(2.0)`. All of these mean `System.Math`. The project also has a `Math` class under `Drareno.Util`, which other code reaches as `Drareno.Util.Math` or through the `MM` alias. Once that type is in scope, the bare name probably resolves to it or becomes ambiguous.

I could rename the project class or add a `using` alias in each file. Renaming would touch every caller of `GreaterEps` and `AbsGreaterDelta`. I'll write `System.Math` in full at each call instead, which is small and local. The same fix goes into the status bar's `Rotation`, the plot axes, and the design control. The design control also needs `System.Drawing.Rectangle` spelled out and its unused `using` lines dropped. The formulas stay exactly as they are. A test should check that scale 2 maps to slider 50, that 0.5 maps to -50, and that the slider round trip and clamping are unchanged.